The options matrix month navigation misbehaves in two ways. After the initial load, pressing Next does not show the month right after the visible window; it jumps to a later month. Also, clicking Previous or Next again before the quotes for the last move finish loading can run several rotations at once, leaving panels, month stacks and the visible month list out of step. Next should always step one month forward, and each click should finish before another month change begins.

Now, PreviousMonthCommandExcute and NextMonthCommandExcute rotate a panel in QuoteItemsSource, rotate the four flattened collections to keep them index-aligned, adjust previousMonthStack, nextMonthStack and currentMonths, then start a Task.Run to reload quotes. A ContinueWith only calls RaiseCanExecuteChanged on both commands. Nothing stops a second execute while that task is still running. A fast double click rotates twice and starts two overlapping loads writing into the same reused panels, which probably explains the mismatched data. I'll add a volatile isMonthChanging flag. Each execute returns early if it is set and sets it before touching anything. The ContinueWith clears it. That continuation runs whether the load finishes normally or faults, so a failed load can't leave navigation stuck. I'd rather guard the execute methods than only tighten CanExecute, because CanExecute is re-queried only on RaiseCanExecuteChanged, and a queued second click could still slip through.

The second problem is in the initial setup. Months beyond the window are pushed onto nextMonthStack in ascending order, so the top is probably the farthest month, not the nearest. Once that loop ends, I'll reverse the stack. Stack.ToArray returns items top-first, so clearing and re-pushing in that order leaves the month just after the window on top. The reversal has to happen before the Task.Run that loads the data.

Tests should check that Next after load shows the month immediately following the last visible one. They should also check that two rapid Next clicks advance by exactly one month until loading finishes, and that navigation works again after a load that throws.